The tower-profile drawing code has confusing local names and some pointless intermediate variables. The label, text and position for the left/back ("Ré") corner are named with "Reena", which matches neither the on-screen label nor the Portuguese used in the rest of the code. Two loops over Perfis copy each entry into a variable used only for deconstruction. In the CAD canvas handlers, some names are also misleading or redundant. The goal is a readability cleanup that leaves behaviour exactly the same.

In the render method, the string chosen by TipoDaTorre ("ESQUERDA" for CrossRope, otherwise "RÉ") is stored as labelReena. The FormattedText built from it is textReena, and its ToScreen position is posReena. "Reena" reads like a typo for "Ré", and it sits next to labelVante and textVante, which use the clear word. I am renaming these to labelRe, textoRe and posRe so they match the drawn label and the Portuguese naming. The text, brush, typeface and the coordinates -LarguraMaxima * 0.8 and CotaMaxima * 0.95 stay as they are.

Both foreach loops over Perfis assign kvp.Value to dados and then deconstruct dados into larguras, cotas and cor. dados is used nowhere else, so I deconstruct kvp.Value directly. The checks for null, Count < 2 and unequal counts are untouched, so skipped profiles are still skipped.

In the canvas mouse handler for the obstacle pick, yProg holds a progressiva, not a Y value, so it becomes progPick. yCotaPick keeps its name. In the structure-move branch, progClick and cotaClick only forward snap.Progressiva and snap.Cota, so those properties go straight into MoverEstruturaParaPonto. Every renamed local is method-scoped, so nothing outside these methods needs updating. A compile check plus a look at the rendered labels and pick behaviour is enough; no new test is needed, because any existing rendering or pick test should pass unchanged.